Some device-model async calls never return. EndSingleDeviceDataRead can block forever, and the DTM's ReadItems and WriteItems can hang, even with an empty selection or item list. Every Begin/End pair should finish and hand back a result: null when the read cannot run, and a DtmItemList document otherwise. That way callers are never stuck waiting.

The read and write parameter jobs only complete their async operation on some paths. In JobReadDeviceInstanceParameters, the early returns taken when _Device or FDADeviceConfiguration is null just log an error and leave. The normal end of Execute, after the per-selection loop, also never signals. JobWriteDeviceInstanceParameters likewise finishes without signalling completion. Anything that waits on the End call therefore blocks. The fix is to call Complete on the AsyncOperation on every exit: null on the read job's failure returns, the built list at the end of the read job, and the item at the end of the write job. I prefer this to adding timeouts at the call sites, because the jobs own the operation and only they know when it is done. The write job's constructor also takes the export item map now, so the places that construct it probably need updating.

The tests should fix two cases. First, EndSingleDeviceDataRead with an empty DtmItemSelectionList on an unconnected model must end and return null. Second, after "connect", ReadItems with an empty selection and WriteItems with an empty DtmItem list must both end, and their output must contain "<DtmItemList". Empty inputs matter because the loops never run for them.